When continuous inventory fails to start, the app shows "连续寻卡失败" but leaves the list-tag and single-inventory buttons greyed out, and only the continuous-scan button comes back. The user is left stuck. All three scan buttons should be usable again after a failed start.

Right now the continuous-scan handler disables btnList_Tag_ID, btnInventory and btnInventoryContinue before calling r101l_api.inventoryStart. When that call returns non-zero, it re-enables only btnInventoryContinue and then shows the failure message. The other two buttons stay disabled. They are probably only turned back on by the normal stop path, and a start that never began never reaches that path. So after one failed start the user can retry continuous scanning but cannot list tags or run a single inventory.

The fix is to re-enable all three buttons in the failure branch, next to the existing line, and to update the comment above so it describes that. The filter/list start paths elsewhere restore only btnList_Tag_ID and need the same treatment, so all start failures behave alike. A test should force a start failure and check that btnInventory and btnInventoryContinue are both enabled afterwards, along with the expected message.